The element-spawning helpers in GUtils wrap every prefab instantiation in an explicit GameObject cast, even though the prefab is already a GameObject. The casts are noise: they make the spawn code harder to read and hide the fact that the call already returns the right type. This is part of a wider cleanup of small clutter in the game code. The helpers should read cleanly and still behave exactly as they do now.

Four places in GUtils create objects with UnityEngine.Object.Instantiate and cast the result to GameObject: the honey spawn from mgr.fengmiP, the missile from mgr.missileObj, the element from mgr.elementP[index], and CreateElememtBasePerFabs from its prefab parameter. When the argument has a static type of GameObject, the compiler picks the generic Instantiate<T> overload, which already returns GameObject, so the cast does nothing. Dropping it is a pure readability change. What follows each call stays the same: setting position from mgr.seats (or, for the missile, from elem), setting the parent, and fetching GIElement for the element spawns.

There is one thing to verify first. The cast can only go if the field or parameter really has a static type of GameObject. The prefab parameter is declared as GameObject, so that one is certain. For mgr.fengmiP, mgr.missileObj and mgr.elementP, I still need to check their declarations in MgrGame. If any of them is typed as UnityEngine.Object, the non-generic overload returns Object, and removing the cast would break the build. Adding a typed local or using Instantiate<GameObject> would only hide that problem, so keeping the field types as GameObject is simpler. A successful compile is the main check. After that, a quick play of a level that spawns honey, missiles and new elements should show the same positions and parents as before.